The on-screen joystick misbehaves with multitouch. If a player touches elsewhere on the screen before or while using the stick, the stick can react to the wrong finger or switch fingers. When dragged past its radius, the knob jumps to the first touch on screen instead of the thumb steering it. Releasing the stick can also throw if nothing is listening to joystick events. The stick should stay locked to the finger that grabbed it until that finger lifts.

Right now `int_touchIndex` stores `i`, the touch's position in `Input.touches`, when a touch starting inside `rect_Joystick` claims the stick. The update loop then drives the stick from whichever touch sits at that position. The order of that array is not stable, though. When an earlier finger lifts, every later one shifts down a slot, and a new finger can take the slot. So the stick can start following a different finger. Switching the stored value to `touch.fingerId` fixes this, since Unity keeps a finger's id for as long as it stays on the screen. The same idea applies in the beyond-radius branch of the control code, which reads `Input.GetTouch(0).position`. That is always the first touch, even when the stick is being steered by a second finger. It should use the `touch` passed in. The mouse fallback for when `Input.touchCount` is 0 stays as it is.

I am renaming nothing, so `SetTouchIndex` and `TouchControlJoys` still take the index argument. Only the doc comment on the field changes, to say it now holds a finger id. The release path calls `Ev_JsCont(0, -1)` without a null check, so I guard it. The `Ev_JsCont` call in the control code probably needs the same look. A test should place a second finger down first and then lift it, and check that the claimed finger keeps control and the knob tracks it.